When sample session data is fetched with repeats but without statistics, the element lines get no values calculated from their repeats. Also, refreshing setup from a template can still read the refresh-new-samples state from the old settings. Both should reflect the current data and settings.

In session data, when the repeats table has rows, I relate it to ElementLines by ElemID and stop there. When GetStats is set the statistics come from elsewhere, but when it is off, nothing fills the per-line values from the repeats. So, under the same row-count check plus !sbParam.GetStats, I will compute them from the ElementLines and Repeats relations, starting at mStartingSamplesRow. The relation has to exist first, so this runs right after AddRelation. An empty repeats table is still dropped as before.

RefreshSetupParams casts mISetupParams to SampleBrowserParam before calling base.RefreshSetupParams. If the base call probably swaps in a new params object for the template, IsRefreshNewSamplesState is read from the stale one, so I will cast after the base call. A test should fetch session data with repeats and GetStats off and check the element values. A second test should refresh from a template and confirm the new state is used.